Two collection-screen bugs need fixing. Unlocking an angel's second relic slot renames the first slot to "2" instead of the second. The deck name editor starts out visible, when it should stay hidden until the player taps the deck name. Tests should cover both.

In AngelManager, when savCountRelic[i*2+1] is true, the code sets the name of GetChild(2).GetChild(0) to "2". The sprite lines right after it work on GetChild(1). So unlocking the second relic slot relabels the first slot, and the second child is never named "2". The fix is to rename GetChild(1), which matches the sprite handling. In the relic unlock test I will check that, after unlocking, the first angel's children under GetChild(2) are named "1" and "2". That pins down that the first slot keeps its own name.

For the deck name editor, the scene setup creates NameEdit active. It already switches it on through the DeckName button. Creating it inactive is enough, and the button toggle stays as it is. The deck test has to change with this: assert that objNameEdit starts inactive, and click txtDeckName before setting "Fire" and confirming.